Two array declarations in the ReportViewer version-detection code end with a stray doubled semicolon. It compiles, but it looks like a mistake and invites analyzer noise. The declarations should read cleanly, and detection behaviour must not change.

The code opens Software\Microsoft\ReportViewer under HKLM. It builds sVersionKeys from the subkey names, or from a single empty string when the key is absent. It then sizes sInstalledVersions to the subkey count, with a minimum of one. Both declarations end in "; ;". The second semicolon is an empty statement: harmless to the compiler, but it reads like a leftover edit, and some analyzers flag empty statements.

I only drop the extra semicolons. I leave the logic alone: the null check on rVersions, the ternaries, and the sizing. The existing comments already describe the null slots and the Missing result, and they stay accurate. Nothing else in the file needs touching for this. No behavioural test is needed. The build must still succeed, and detection should give the same result with and without the registry key present.